The YiBao service file carries a pile of `using` directives for namespaces it no longer uses. These include system-manager, Zd request/response models, CliFrame, a controls window and a static import of `DrugUploadErrorWindow`. They clutter the file and tie it to assemblies it doesn't need. Trim the header down to what the code actually references.

Right now this service file in `RenneZa.His.YiBao.Service` imports several namespaces that nothing in the body seems to reference:
- `RenneZa.Model.SystemManager`
- `RenneZa.His.Models.Enums.Account`
- the Zd request and response model namespaces
- `RenneZa.Api.CliFrame`
- `RenneZa.His.Models.Enums`
- `Renneza.Service.Client.Methods.Api_Zd`
- `RenneZa.Model`
- `RenneZa.Controls.Windows`
- the `using static` on `DrugUploadErrorWindow`

The same cleanup is happening across other YiBao fragments and GuiZhou plug files. The aim is probably to cut the project's dependency surface so it builds against fewer assemblies.

I only drop directives and leave the namespace body alone. The kept imports stay: log4net, NPOI, the Api.V2 families and `RenneZa.His.Models.Db`. The risk is a type that resolves only through one of the dropped namespaces, most likely a nested type reached through the static import of `DrugUploadErrorWindow`, or an enum from `Models.Enums`. I still need to check each usage against the body.

A clean compile of the project is the real test. Behaviour should not change, so any existing export and upload paths in this service should run exactly as before.